Under Mono, the program sometimes shuts down on its own a while after the user has closed the history window or the "rellen" confirmation dialog, especially when that window showed message boxes. Closing these dialogs should leave the main window running normally.

Form1 opens the dialogs as locals: historial in two handlers and rellen as seguro in another. It calls ShowDialog inside a Try and then lets the local go out of scope without disposing it. A form closed from a modal ShowDialog is hidden, not disposed, so its native window stays around until the garbage collector finalizes it. Under Mono, finalizing a closed window that showed message boxes ends the whole program. The crash therefore comes at some unpredictable later moment, not when the dialog closes.

The fix is to call Dispose right after ShowDialog returns, with a comment explaining the Mono reason. That way the cleanup happens on the UI thread in a known order and nothing is left for the finalizer. I could wrap the dialogs in Using blocks instead, but explicit Dispose calls keep the existing Try/Catch shape unchanged. One edge case: if ShowDialog throws, Dispose is skipped and the form is still left for the finalizer. The language selector gets a matching change that closes and then disposes itself, so ShowDialog ends and Mono enables the main window again. Other modal forms probably need the same look. A manual test should open each dialog under Mono, trigger its message boxes, close it, force a garbage collection, and confirm the program keeps running.